The gradient precomputation and lookup code in the GaldeMex namespace is hard to read. A multiplier that converts values into gradient table indices is named as if it were an "error" term. An interpolation denominator is called `qq`. Throwaway locals exist only to be returned or passed on once. Anyone maintaining the color mapping has to work out what these names mean before they can trust the math. The goal is clearer naming and less clutter in this code. Produced colors, indices and interpolated values must stay exactly as they are.

When a variable is set up, the code computes a sorted list of converted gradient stops for `levelGradients`. It then builds a `consideredColors` list, ordered by converted value, and takes `startValue` from its first entry. A factor of 3999.0 divided by the converted value range is stored in `mappingGradients` next to `startValue`. That factor is called `gradientError`, but it is not an error. It is a scale: values times it give table indices, and the loop divides the index by it to get `thisValue`. The lookup method reads it back as `error` and computes `(value - startValue) * error`. Both names mislead the reader about what the number is for.

Inside the loop, `qq` holds the absolute distance between the converted values of `previous` and the current lower color. It is the span used to normalize the interpolation `ratio`. When it is zero, `ratio` falls back to 1. I'll rename it `colorSpan`, rename the factor `gradientScale` where it is built, and rename the lookup's local to `scale`. A comment would only paper over a bad name, and the tuple shape has to stay `Tuple<double, double>` for the other readers of `mappingGradients`, so renaming the locals is the right level of change.

There is also clutter to remove. The local `g` built from `GetGradient()` is used once, so I'll inline the call into the `levelGradients.Add`. In the bilinear interpolation near the end, `val` is returned immediately, so I'll return the expression directly. The `(double)` cast on `i` in `thisValue` is redundant because `gradientScale` is a double, so the division is already floating point.

Behavior must not change. The divide-by-zero guard on the span keeps its exact condition. The index clamping in the lookup, where `index < 0` is handled, is untouched. Inlining `GetGradient()` leaves the number of calls unchanged, since it is already called again a couple of lines below, but I should check it has no side effects. It probably doesn't, but it's worth confirming. The conversion `(int)((value - startValue) * scale)` keeps its truncation. The renames are local to this file's methods and the tuple is unchanged, so nothing else needs to change, though searching for other readers of `mappingGradients.Item2` is cheap.

For tests, the best guard is a characterization test. For a sample variable with several gradient stops, a known converter and the identity case, it should record the precomputed colors, the indices returned for values below, inside and above the range, and some interpolated grid values. It should also cover a gradient with duplicate converted stop values so the zero-span branch runs. All of these should produce identical results before and after the cleanup.